In the shipping store-setup part, the private field that holds the injected IStoreSetupSettings service is called SettingsDescriber, while the constructor parameter is setupSettings. The name suggests the object only describes settings, yet the class also uses it to find empty required settings, copy settings, plan settings changes and read values. Readers are misled about what the dependency does, and the field does not line up with its parameter. Please give the field a name that matches the service and its parameter, with no change in behaviour.

ShippingStoreSetupPart keeps its dependencies as private readonly fields set from primary-constructor parameters. The IStoreSetupSettings dependency is stored as SettingsDescriber. Most other fields here are named after their type or parameter: ShippingMethodsSearchService, ShippingMethodsService, SettingsRegistrar. This one breaks that pattern. Its name also covers only one of the calls made through it. It is used for DescribeAll when building choices, GetEmptyRequiredSettings when checking active methods, CopySettings when applying a planned method, PlanSettings when planning, and GetValues when building a section method. "Describer" fits only the first of these.

The fix is to rename the field to SetupSettings. That matches the interface name without its "I" prefix and mirrors the setupSettings parameter, the same way SettingsRegistrar mirrors settingsRegistrar. I considered renaming the parameter instead, or picking something broader like SettingsHelper. The field name is what the method bodies read, though, and matching the type keeps it in step with the other fields, so I keep the parameter as it is.

The field is private, so derived classes cannot see it, even though many methods here are virtual and protected. The rename therefore cannot break a subclass in another assembly. I only need to update the five uses inside this class: the DescribeAll choice building, GetEmptyRequiredSettings, CopySettings, PlanSettings and GetValues. The arguments to each call stay exactly the same, including the $"Shipping method '{method.Code}'" context string and "get_store_setup_options". I should search the project for any other reference to SettingsDescriber, such as a sibling setup part with the same habit. That search is only about naming consistency and does not affect correctness here.

Behaviour is unchanged, so no new test is needed. Existing tests of the shipping setup part should still pass once it compiles. If coverage is thin, a useful test would check that choices still carry described settings and that planning still reports empty required settings through the same service calls.